The test suite has several separate ways of dealing with dialogs that a form opens during a test. The taxpayers form tests have their own helper that clicks a named button on message boxes. The shared session helper only closes message boxes, and it cannot choose an answer. The to-do list manager test builds its own timer to answer an input box. These copies behave slightly differently and are easy to get wrong.

I want one shared way to answer any modal dialog during an action, optionally with a chosen button, and to get back the dialog texts.

The taxpayers form test class has a private helper, Answering. It starts a 100 ms timer. On each tick it finds open forms whose type name is "MessageBoxForm" and reads their private msgbox_text field. It then clicks the button whose text (with "&" removed) equals the answer, and falls back to the first button. The shared Messages function in the SessionBoxes module does nearly the same thing on a 50 ms timer. It keeps a Seen set so each box is counted once, but it simply closes the box. It can't say "Yes" to a save prompt. That is why the class kept its own copy. The to-do list test has a third variant that joins all control texts and clicks AcceptButton on any form other than the manager, because an input box is not a MessageBoxForm.

The cause is that Messages is too narrow, both in which forms it sees and in how it answers. I'll widen it so the three copies can go. Rather than matching the "MessageBoxForm" type name, it will pick up any form that is Modal, so the input box is found too. For the text, it reads msgbox_text when that field exists. Otherwise it joins the controls' texts, which is what the to-do test relied on. For the answer, it takes an optional Answer parameter that defaults to "". It clicks the button with that name, else the box's AcceptButton, else closes the box. An empty answer keeps today's behaviour of dismissing message boxes. An AcceptButton on a message box would probably be its OK button, which is close enough.

I prefer this to keeping Answering and moving it into the module. Answering clicks the first button when no name matches, which is arbitrary for input boxes. It also lacks the Seen guard. If a click doesn't close the box before the next tick, Answering would record the text twice and click again. Messages already avoids that. One edge case is a form left over from a test that is still modal. Such a form would be caught too, but the Seen set keeps each box to one entry per call. Another is a dialog with neither the named button nor an accept button, which still gets closed, so the action cannot hang.

In this class the Opened helper, the reopen in the password test, and the single-row test call Messages(Sub() Form.Show()). The load-time machine id message is simply dismissed there. The close-on-edit test passes "Yes" as the second argument and still expects exactly {"Enregistrer les modifications ?"}. The to-do list test's hand-made timer becomes Messages(...).Single. The module's summary comment should also say it answers dialogs now, not just closes message boxes.

The tests should pin down a few things. Answering "Yes" really saves: the form ends up disposed and the saved Ville reads "Rabat". The captured texts are exactly the one prompt, with no duplicates. The input-box path still yields the joined control text as a single entry. Forms shown without an answer keep loading normally under Mono despite the machine id message.